The generated column-accessor classes in the Business layer decide between the aliased, bracketed column form (for example " o.[INT_Key]") and the bare name (" INT_Key") by comparing the builder's query type with the literal 2. Nothing at the call site says that 2 means a reader query, and the comments above these checks already talk about READER. If the query type values are ever renumbered, every accessor silently emits the wrong SQL. The checks should say what they mean, in terms of the reader query type, and produce exactly the same SQL as today.

Every property getter in this class appends a column reference to m_queryBuilder.m_sqlString. It appends " o.[INT_Deleted]", " o.[INT_Key]", " o.[INT_Type]" and so on when m_queryBuilder.m_queryType equals 2, and the bare " INT_Deleted", " INT_Key" and so on otherwise. The comment on the first getter already says the check compares against the READER member cast to int, because the builder stores its query type as an int. The code then writes a bare 2, so the comment and the code don't match, and a reader has to know that READER happens to be 2.

I want the condition to spell that out: compare against (int)QueryType.READER. m_queryType stays an int, so the cast is needed. Changing the field's type to the enum would reach into the query builder and everything that sets it, which is a much bigger change than this needs. The cast keeps the comparison exact, as the comment asks. Only a value equal to READER takes the qualified branch, and every other query type still gets the bare name. Behaviour is unchanged as long as READER's underlying value is 2, and I should confirm that in the QueryType definition before relying on it. If it isn't 2, this would quietly change which queries get the alias, so that check matters more than anything else here.

The same pattern is repeated in each getter of this class: Deleted, Description, Key, PK, SortOrder, SysData, TimeStamp and Type. It also appears in the sibling accessor classes for the UDC, VER and PAC prefixes and probably others. All of them need the same replacement so that no literal 2 is left behind. A project-wide search for "m_queryType == 2" is the way to make sure none are missed. I'll leave the appended strings, including their leading space, brackets and "o." alias, exactly as they are.

A test should build a reader query and a non-reader query and read one property on each. It should assert that m_sqlString gains " o.[INT_Key]" in the reader case and " INT_Key" otherwise. A second test should check that the numeric value of QueryType.READER is still 2 so the generated SQL stays stable.